The Play log lines written right after each renderer is added to the filter graph are misleading. Where the HRESULT from AddFilter should appear, the log prints the renderer's name again. This affects the video renderer, the primary audio renderer and the fallback audio renderer. The actual return code needs to show up in hex, so that a failed registration can be diagnosed from the log.

In Play, after each call to graph.AddFilter, Log.Write is passed a renderer name constant (V_RENDERER, A_RENDERER or A_SUB_RENDERER) and hr. The format string uses {0} twice, once for the bracketed name and once as {0:X8} for the code. So hr, the second argument, is never printed, and the X8 specifier is applied to the name string. If Log.Write uses composite formatting in the string.Format style, which is probably the case, a string argument ignores the X format and the name is simply printed twice. The HRESULT is silently lost.

The fix is to point the hex placeholder at index 1 in all three calls, so each line reads the name and then hr as eight hex digits. The bracketed {0} stays as it is. I don't reorder the arguments, because every call site already passes name and then hr, and changing only the index is the smallest correct change. It's worth grepping the rest of the file for the same {0:X8} pattern. A check would confirm that a non-zero hr, such as a negative failure code, appears as its two's-complement hex value next to the correct renderer name.